The issue action screen's Fields class (screen 1044) exposes nearly every property through IFields, even though the interface is being cut down across the editors to just the header title and subtitle labels. Its four input controls (action details, close-issue checkbox, service call number and action-by) are also given a Required design permission, which is not the default we want. They should start as plain Enabled, like the other issue editors. The screen should keep working with the slimmer interface, and its captions, heights and "Sales" security group should stay as they are.

Right now Fields implements IFields member by member. HeaderPanelTitleLabel and HeaderPanelSubTitleLabel map to interface members, and so do HeaderPanelUserInfoLabel, AppScreenID (default 1044), MainSaveButton, MainCancelButton, MainDeleteButton, the nullable keys (ActionID, IssueID, IsComplete, ClientID, MachineID) and every control/label pair. The interface is being trimmed so that it only describes what the shared header handling needs. The Job editor and the Issue details screen are getting the same treatment. Once IFields drops those members, every Implements clause here that names them stops compiling. So this class has to follow.

I'm keeping the properties public and removing only the Implements clauses, not the properties themselves. Anything that reaches them through the concrete Fields type keeps working unchanged. The title and subtitle labels keep their mapping because IFields still declares them, and the class still says Implements IFields at the top. I thought about declaring a second, screen-specific interface to carry the rest. Nothing I know of needs to treat this screen polymorphically beyond the header, though, and the sibling editors are just dropping the clauses too. Matching them keeps the pattern consistent.

There is a catch for any caller that holds this screen as IFields and reads AppScreenID, the save, cancel or delete buttons, or one of the key IDs through it. Those calls will fail to compile. The fix there is to use the concrete Fields type, and I still need to search the project for such uses. The doc comment on the keys stays valid: they still start as Nothing so an unset key stays distinct from a real ID of zero. Only the interface link goes away.

The second part concerns the permission setup in the constructor. ActionDetailsTextBox, Close_IssueCheckBox, JobIDComboBox and AddedByUIDComboBox each get DesignPermissionType set to CloudStreet.WinForms.Security.PermissionType.Required. The intended baseline is Enabled, matching the IssueAction_Add editor, whose inputs are moving to PermissionType.Enabled. That editor expresses mandatory input through the control's own IsRequired flag plus an asterisk in the caption. Leaving the design permission at Required probably makes the security layer enforce input on a checkbox and on fields that shouldn't be mandatory by default. So I'm switching those four to Enabled. Their SecurityGroup stays "Sales", and the labels keep only their security group, with no permission type set.

I'm not changing captions ("Action Details:", "Close Issue?:", "Service Call No:", "Action By:"), names or the 23-pixel heights. I'm also not adding IsRequired to any of these controls, since nothing asks for mandatory input here. One comment in the constructor says only the four inputs are marked Required. It describes the permission setup in a way that no longer holds, so it is worth a look while I'm in there.

A test should check a few things. The class still satisfies IFields for the header title and subtitle labels. AppScreenID still defaults to 1044, and the key properties still default to Nothing. After construction, each of the four inputs reports DesignPermissionType Enabled with SecurityGroup "Sales", and each label has SecurityGroup "Sales". A build of the whole solution is the real check for the interface side, because any lingering IFields-typed access to the dropped members shows up as a compile error, not at runtime.